The test suite repeats the same test fixtures in several test classes. NetworkTests, SetupWindowTests and OwnPictureTests each define their own copy of the 64 by 64 "left half skin, right half background" picture. Several classes also define their own shortcut to the own robot's displayed picture, and SetupWindowTests writes the full lookup out inline. These copies can drift apart, and every new test file adds another one. The shared fixtures should be defined once so that every test class uses the same picture and the same view of the own feed.

Right now NetworkTests has a private static Halves() that calls Harness.Face(64, 64, 0, 32, 32, 1000), and SetupWindowTests and OwnPictureTests have identical copies. OwnPictureTests and the auto-frame tests each declare a private Own property that returns WebcamManager.Instance.GetFeed(-1).Display. SetupWindowTests spells out that same expression inline in its pixel assertions. The duplication comes from each class needing these fixtures and nobody lifting them into the shared test harness.

I'll put Halves() and Own on Harness as internal statics, next to Face and Logged. That class is already the test helper hub, so callers just switch to Harness.Halves() and Harness.Own. I'll also carry over the explanatory comment about the skin and background halves. I considered a shared base class for the tests, but the tests already reach everything through Harness statics, and a base class would mix two styles. The arguments to Face stay exactly as they are, so every picture the tests use is pixel-for-pixel unchanged. The feed index -1 and the Display property stay the same too.

In this network test file the change is mechanical. I drop the local Halves() and call Harness.Halves() in the round-trip test, the send-rate test and the foreign-payload test. That includes the JPG-encoded picture the foreign-payload test delivers to the client. No assertion changes. No new test is needed, since the existing tests stay green only if the shared helpers reproduce the old fixtures. I should grep for any other leftover local Halves or Own definitions so that nothing shadows the shared ones.